Two test classes each carry their own private fake DAL, a proxy that answers only the calls it is told about and throws NotSupportedException for any other. The copy in the UcfeSuite.Tests.Common tests does the same job as the one in SecurityServicesInProcTests, which also handles calls with an out count. The two copies can drift apart, and a fix made in one does not reach the other. The Common tests should use the single existing fake DAL. Their assertions on which unanswered call stops the flow must behave exactly as they do now.

The Common test class declares a private nested `Dal`. It derives from `RealProxy` over `IDalServices`, holds a dictionary of method name to result, and exposes the transparent proxy through `Servicios`. `Invoke` looks up `call.MethodName`. If the name is missing it throws `NotSupportedException` with the method name as the message. If the name is present it returns a `ReturnMessage` carrying the canned value. Two tests build it inline inside the argument arrays they pass into the code under test. One answers only `GetTransactionDescriptor`. The other also answers `SelectCfeEmitidoIdAndOrdinalSobre`, `GetCfeEmitido`, `UpdateEstadoCfeEmitido` and `InsertBitacoraCfeEmitido`.

`SecurityServicesInProcTests` in `UcfeSuite.Tests.Ops` has its own private `Dal`. It also derives from `RealProxy`, implements `IDalFactory`, and is documented as answering the named calls and no other. It adds one feature: when a call has an out count, the last argument gets the size of the returned list. Functionally it is a superset of the Common copy, so keeping both is duplication with no gain.

I could move the fake into a new shared helper file in a common test namespace. That is more churn than the problem needs, though. It is less work to change the Ops class from `private` to `internal` and point the Common tests at it. Both test classes are in the same assembly, so `internal` is enough. In the Common tests I will write the fully qualified name `UcfeSuite.Tests.Ops.SecurityServicesInProcTests.Dal`. That keeps the reference unambiguous and avoids a using directive just for one nested type. Instead of the old `Servicios` property I will call `GetDalServices()`, which probably comes from `IDalFactory` and hands back the `IDalServices` proxy. I still need to confirm its return type matches what the code under test receives in those argument slots. Once nothing refers to the old nested `Dal`, I delete it.

The behaviour the assertions depend on needs care. Both tests assert on the message of a `NotSupportedException`: "UpdateSobreEmitidoPrimeraRespuesta" in the first and "CalcularCuantosCfeAnuladosOConRespuestaEnSobre" in the second. The Ops `Dal` must therefore throw that exception type with the bare method name as its message when a call is unanswered. Its summary suggests it does, but I will read its `Invoke` to be sure. If it wraps or rewords the message, these assertions break.

The out-count handling is the other edge case. If any of the answered calls here has a trailing out count parameter, the Ops fake would now write a list size into it. That only makes sense when the canned value is a list. None of the values here is a list: `null`, a `CfeEmitidoIdAndOrdinalSobre`, a `CfeEmitido`, and `0L`. I should check that the Ops fake handles non-list results on such calls without failing, and that `null` and a boxed `long` come back exactly as before. The `InsertBitacoraCfeEmitido` result of `0L` must still unbox to the interface's return type.

Nothing else should need to change. The stub class above the removed fake stays as it is, and the canned dictionaries keep the same keys and values. The existing tests are the check. Each should still fail at the same unanswered call with the same message, which shows the shared fake answers the given names and rejects everything else in the same way the private copy did.